The replay scene setup builds its objects through one generic helper, and that helper contains a special case: when asked for a Transform it fetches the existing one, and for anything else it adds a new component. This type check is awkward and easy to misuse. I want plain objects such as the background and the replay panel to be created without pretending a Transform is being added, while keeping the same scene layout.

Right now `Add<T>` creates a named GameObject, sets its tag and parent, and records it in `objects`. It then branches on `typeof(T) == typeof(Transform)`. If T is Transform it calls `GetComponent`, because every GameObject already has a Transform and `AddComponent<Transform>` would not work. Otherwise it calls `AddComponent`. Only "BackgroundAndSpeacker" and "ReplayPanel" use the Transform path, and they use it just to get a bare object or its transform.

I'll split the helper in two. A non-generic `Add` creates, tags, parents and registers the GameObject and returns it. The generic `Add<T>` delegates to it and always calls `AddComponent<T>`, so the type check goes away. The two call sites switch to the plain overload, and the panel takes `.transform` from the returned GameObject. Each object still gets the same name, tag, parent and registration in `objects`, so cleanup should be unaffected. Passing Transform to `Add<T>` would now fail, which is the right outcome. A test should check that the panel's children (Filename, Frame, Event) are still parented under the panel and that the tags stay the same.